When an invoice form closes while its background work is still running, the worker's final refresh or error dialog goes through BeginInvoke on the dead form. That throws on the pool thread, so errors are lost and the app can crash. Completion must still reach the UI thread after the form closes.

Inside a Task.Run, the code currently calls this.BeginInvoke twice. On success it queues this.Refresh(). In the catch it shows frmErrores. BeginInvoke needs the form's handle. If the user has already closed the form, the call throws on the worker thread. For the catch block that means the original exception is never shown and a second one escapes the task. So I'll capture the UI thread's SynchronizationContext as contextoUI, on the UI thread before the task starts, and Post to it instead. That context outlives the form. The refresh callback still runs after disposal, so it has to check IsDisposed first. The error dialog doesn't touch the form, so it can still open. Checking IsDisposed on the worker before calling BeginInvoke would leave a race, which is why I'm not doing that.

The other forms have the same pattern, and each needs its own contextoUI field set on the UI thread. Their comments that mention BeginInvoke also need rewording. A test should close the form before the task finishes. It should then check that the error dialog still appears and that nothing throws.